The protected field on NetworkBase that controls how connection errors are handled is misspelled "ConnectionErrorBefavior", and its comment repeats the typo. Every network controller that switches to retry mode sets this field. It should be spelled correctly everywhere so the name can be found by search and read without confusion.

NetworkBase declares the protected field ConnectionErrorBefavior, of type EConnectionErrorBehavior, with a default of RetryOrClose. Its Japanese comment repeats the misspelled name. The error-popup code switches on this field to decide which buttons to show and which close handler to run. The enum type is already spelled correctly, which makes the misspelled field stand out. It is also easy to miss when searching for "Behavior". I want to rename the field rather than add a correctly named alias property. An alias would keep the typo alive and leave two names for the same state.

The field is protected, so every subclass that assigns it has to be renamed as well. That includes the DR*NetworkCtrl classes for stamina, ring exchange, quest prepare/result/continue, gacha, settings, home and server state, and DRGetResourceManifestNetworkCtrl. I still need a project-wide search to confirm no other reference remains, including any serialized or reflection use. There is no behavioural change to test. The check is that the project compiles and that the default stays RetryOrClose, while the subclasses still set Retry.